Profiles are never written to disk: saving does nothing, so player progress is lost between sessions. Gold offers from the server are also filtered by the wrong currency, so Rub-priced offers get dropped. And the User types import does not compile. Saving should persist the profile, and Rub offers should be kept.

Today SaveProfile has an empty body, so every call to it silently does nothing. I want it to stamp the profile with _currentVersion, call PrepareBeforeSaving so the profile can put its state into serializable form, and then write JsonUtility.ToJson(profile) to _path with File.WriteAllText. That is probably the same file the loading side reads and DeleteProfile removes, but I still need to check that the load path parses it the same way. Stamping the version on every save means a later migration check sees the version it was written with.

In the state merge, gold offers are kept only when their currency is Currency.Rmb. The offers we need are priced in Rub, so I am switching the check and the comment to Rub. An empty GoldPrices list still keeps the old offers, and offers in any other currency are still skipped. GameCore.Net.Rest.User.Types is probably a nested class, not a namespace, so the import needs using static. A test should save and reload a profile and check the version, and check that Rub offers are kept and other currencies are dropped.